The game scene cannot tell when a press on one of the main view's side buttons is still being held. That press can lose its release or be interrupted by window stacking. Each floating window, side buttons included, needs to report an ongoing press, drag or resize. The side-button rendering also has to follow the renamed button-drawing parameters.

MainViewSideButtons implements IGameFloatingWindow. That interface now requires IsInteracting, documented as true while a press, drag or resize that began in the window is still held. The side buttons never drag or resize. Their only held state is _pressed, which records the button under the pointer at press time. So IsInteracting should simply be true while _pressed is set. That matches how the cluster already tracks its state, and a separate flag could drift out of sync. CancelInteraction and PointerUp probably already clear _pressed, but I should check that both do. Otherwise the cluster could report interacting forever.

The shared button draw call has renamed parameters: active becomes primary and hovered becomes highlighted. I'll pass primary false and highlighted when _hovered matches, keeping pressed as it is. The GraphicsTexture alias looks unused here, so I'll drop it. A test should confirm IsInteracting turns true on a press over a button and false after release or cancel.